The check-part picker on the doctor workstation's left panel gains another set of columns every time the part list is reloaded, so its drop-down grows duplicate partid and partname columns. After any number of reloads, the picker should show exactly one set of columns.

Whenever the service returns a non-null dtbParts table, the code calls AddRange on m_cboCheckPart.Columns with three TextBoxFilterColumn entries: partid at width 0, partname at width 80, and partid again at width 80. Nothing removes the columns from the previous load, so each refresh appends three more. If the table comes back null, the picker keeps its old data and columns, and that behaviour should stay.

The smallest fix is to clear the Columns collection just before AddRange, inside the same null check, so that a failed fetch still leaves the old setup alone. Another option is to add the columns only once, for example by checking Count or using a first-load flag, but then the layout could drift from what is rebuilt here. Clearing each time keeps this block as the single place that defines the layout. A test should load parts twice and assert that Columns.Count is three, not six.